When a patient's death date is saved, the code that syncs the Deceased status relation repeats the same lookup of the patient's existing Deceased status record in both branches. The lookup should happen once and be shared, so the logic is easier to read and maintain, with no change in behavior.

Right now the death-date handling calls relPtStatusFact.FindFirst with the same filter, the patient's PersonUid and deceasedStatusUid, in two places. When dtDeathDate is DateTime.MinValue, the cleared case, it fetches rptObj and deletes it if present. Otherwise the else-if runs the same query just to test for null before creating a new RelPatientStatus. Only one branch runs per call, so there is one query either way. The cost is the copied filter string and arguments, which can drift apart if someone edits one copy and not the other.

I'll move the FindFirst call above the if, store it in rptObj, and have the else-if check rptObj == null. Behavior should stay the same. Clearing the date still deletes an existing relation, and setting a date still adds one only when none exists. A test should pin down both paths, plus the no-op cases: clearing with no relation, and setting a date when one already exists.